When a data package is imported into a database whose table is missing one of the packaged columns, a text value that contains a line break does not come through intact. The record is split at the newline and the pieces are misread. Empty strings already import correctly. Multi-line text, such as calendar memos, should import unchanged as well, so that users do not lose or corrupt notes when moving data between databases.

When the target table lacks a packaged column, the import in DatabaseMaintenanceService takes a remapping path. It reads the packaged CSV one line at a time with reader.ReadLine, skips the header and blank lines, splits each line with SplitCsvLine, and writes the cells back out in the target's column order. A quoted cell that contains a newline covers several physical lines. The reader hands over only the first part, so the quote is left open, the cells are cut short, and the remainder is treated as a new record.

The fix stays inside the existing loop. While a line holds an odd number of double quotes, the quote is unclosed, so I append "\n" plus the next line and check again. A doubled quote used as an escape adds two, so the parity test still works. It stops at end of file. I would rather not swap in a full CSV parser, because SplitCsvLine already handles a single record. I am extending the existing test for the empty-string case. One memo is '' and another is 'a\nb', on a target where the extra note column is missing. The test asserts that there are no warnings and that each memo_date reads back its exact text.